The docked taskbar activator is wired to the wrong state. Its Search Links menu item and its hide routine work on the Quick Add window instead of the search links window. A taskbar click decides whether to bring the app forward from a "currently playing" flag rather than the user's auto-show-on-taskbar-click preference. Search Links should open the search window, hiding should close it, and the preference should govern auto-show.

Right now tsmiSearchLinks_Click shows AppInfo.frmQuickAdd and passes its handle to WindowHelper.PositionWindow. The hide routine hides the docked form and then frmQuickAdd. So the Search Links menu pops up the wrong window, and hiding leaves the real search window up. The taskbar click handler checks AppContext.CurrentlyPlaying before calling ShowApp. What that flag tracks is unclear, but it is not the auto-show setting. The shared state module now declares SearchLinksForm and AutoShowWhenTaskbarClicked, and the older members are probably gone or stale. That fits with frmOptions swapping frmHiddenWindow for ProfileStore.DockedForm.

I'll point all three places at SearchLinksForm and the auto-show flag, not add aliases for the old names, so there is one source of truth. The behaviour stays the same otherwise. The window is shown only when not already visible, and it is repositioned even when it was already open. The early Exit Sub before the auto-show check is left alone. Other users of frmQuickAdd or CurrentlyPlaying still need a look.

Tests should pin four cases. Search Links shows the search window when it is hidden. It repositions the window when it is already visible. The hide routine hides both the docked form and the search window. A taskbar click calls ShowApp only when AutoShowWhenTaskbarClicked is true.